The test host for the office scene can't be reused by a tutorial walkthrough. That walkthrough wants the office scenes built with nothing else, and it finds the secretary button by the name the real scene uses. Today OfficeTests can only be built one way, and it names that button "SecretaryButton", which the tutorial never looks for. The office fixture should support a scenes-only setup and use the real button name, so the tutorial can drive it.

Right now OfficeTests has only a public parameterless constructor. It hooks Player.LevelLoaded so that BuildOfficeMain runs when "scene_Office_main" loads. BuildOfficeMain names the secretary button "SecretaryButton". A tutorial run needs to reuse this scene setup without the rest of the fixture, and TestHost probably now takes a scenesOnly flag for that. The other fixtures (Scout, Quest, Produce, Main) are getting the same pair of constructors. So I'm keeping the public constructor for xunit, chaining it to an internal OfficeTests(bool scenesOnly) that passes the flag to base and keeps the LevelLoaded hook. Making it internal lets the tutorial harness build the fixture while the test runner still sees one public constructor.

The tutorial finds objects by name, the way MainTests now uses "mainButton4_office". So the secretary button becomes "officeButton_secretary", keeping its position and its loadScene "Office_secretary" action. Then SecretaryChangedOnItsScreenIsWhatTheNextPointCallReturns has to open the secretary screen through the new name. Nothing else here should refer to the old name, but I'll grep to be sure. The existing test should still confirm that the secretary screen opens with seven cards. The tutorial run itself should confirm that it can find the renamed button.